The MercadoLibre request code builds RestSharp parameters with property initializers, and this probably no longer compiles against the RestSharp version the project is moving to. Every MELI call (items, orders, pictures, search, listings) needs to build again and send the same parameters.

Each call site here builds a `Parameter` with an empty constructor and sets `Name`, `Value` and `Type` as properties. Examples are `access_token` and `seller` as `UrlSegment` for the items and orders searches. That shape probably depends on the old RestSharp `Parameter` API. Under the newer one, the parameter is built with its name, value and type passed together to the constructor. The fix is mechanical: in this file and every other MELI file, switch to the three-argument constructor and keep each name, value and type exactly as it is. I am not reworking how tokens are sent. Moving them into the path or onto the client would change behaviour, and that is out of scope here.

The one case that needs thought is the site search. There `q` and the filter parameters never had a `Type` set, so they fell back to the enum default. The constructor forces me to choose a type. `GetOrPost` matches what a search query means, but whether it matches what the old default actually sent still needs a look. A test should check that every built parameter keeps its name, value and type. For search, it should check that `q` and the filters reach the query string.